The quest dialog on the map only ever shows the first page of a quest's description. Pressing Close dismisses it at once, so any later pages are never seen. Close should step through every page in order and dismiss the dialog only after the last one.

Right now CloseQuestDialog hides questDialog and sets GameManager.hasReadQuestText, no matter how many entries the quest's description list holds. The opening path shows description[0], so every page after the first is skipped. I'll make Close advance first. I get the pages from QuestManager.Instance.GetCurrentQuest().description. If GameManager.questDescriptionIndex + 1 is still below the count, I increment the index, wrap that page with TextManager.WrapText at 30 like the first page, and return. Only after the last page does the existing hide-and-mark-read happen. A one-page quest therefore still closes on the first tap.

I'm keeping the index on GameManager rather than on this singleton so it sits with hasReadQuestText. It probably needs resetting to 0 wherever a new quest begins, and I still need to check that.

The tests should confirm that description[1] shows after the first Close and the dialog is gone after the second. They should also confirm that a single Close dismisses the dialog for the next quest.